The workflow delegation and pending-log code is cluttered with explicit casts to string on collection elements that are only ever concatenated into query text. The same kind of redundant cast shows up across the kernel and utility code. These casts add noise and draw compiler or analyzer notes about unnecessary conversions. We want this file cleaned up so that the queries read plainly. The statements built against the delegation, standby and logpending tables must stay exactly as they are today, with no change in workflow routing or in which pending entries get deleted.

In the delegation lookup, each element of `all` is cast to string before it goes into the `fromuid='...'` comparison. In the pending-log handling, each element of `prmuids` gets the same cast in several places: the delete against `_en_wk_logpending` when `bWaitForAll` is set, the two subqueries against `_en_wk_delegation` and `_en_wk_standby` that match on `touid`, and the two loops that call `ExecuteUpdate` with `ntmp + "'" + prmuids[i++] + "'"` after skipping null entries. In every case the element is a direct operand of string concatenation, so the cast adds nothing to how the text is built.

The cause is that the casts are leftovers. The collections are filled from `db.rs(...)`, which probably returns a string already, and `all` is probably typed the same way. The compiler treats a `(string)` on an expression that is already a string as a no-op. Even if the collection were typed as object, C# concatenation calls `ToString()` on the operand, and a null operand becomes an empty string. That matches what the cast produces for a null: it gives a null string, which concatenates as empty. So I am removing the casts rather than changing the collection types or wrapping each use in an explicit `ToString()`. Either alternative would touch more code, and `ToString()` would throw on null where today's code does not. The companion cleanups elsewhere follow the same approach, such as the `(uint)` on the CRC polynomial literal, the `(XmlNode)` casts on `dom` and on `v`, and the `(String)` around `getRichtext` and `getAttr`.

There is one edge case. If `prmuids` or `all` is an untyped collection that could hold a non-string object, the cast would throw an InvalidCastException today, while the cleaned-up code would quietly concatenate that object's `ToString()`. I need to check how these collections are declared and confirm that `db.rs` returns a string. If either is untyped, the change is still acceptable, because every value comes from a database column read, but I should know that before calling the change purely cosmetic. The null checks in the `while` loops stay as they are, so null entries are still removed rather than passed to an update.

Nothing else has to change in this file. Surrounding statement text, conditions such as `verEngine >= 1` and `verEngine >= 2`, the `diagid` filter built from `ocm.argv("$WFDIAGSET")`, and the `currentTime` and `timestamp` range checks all stay untouched. The related files get matching removals of redundant casts, and each of those also needs to leave behavior the same.

A test should pin down that the generated statements are unchanged character for character. Run a workflow step with active delegations and standbys, with `bWaitForAll` both on and off, and record the query text passed to `Execute` and `ExecuteUpdate`. It should match the text from before the cleanup. The test should also confirm that the same rows are deleted from `_en_wk_logpending`, and that the delegation lookup for each user in `all` still returns the same `touid` values.